RegistryDataStore2 exposes a UniqueIdHash for its unique ID, but the value changes from one process to the next because .NET randomizes string hashing per process. Any process should get the same UniqueIdHash for the same unique ID, so the value can be compared across processes.

Today the constructor opens the user and machine registry keys under _baseRegistryKeyPath plus uniqueId. It then sets UniqueIdHash from uniqueId.GetHashCode(), and the comment admits that this value only matches within one process. Two processes working on the same unique ID end up with different hashes, so the hash is no use for anything shared between them. I want a deterministic hash computed from the characters themselves.

I'll write a small private static helper that starts at 17, multiplies by 31 and adds each char, and runs unchecked so overflow wraps instead of throwing. A cryptographic hash would be heavier than needed for an int identifier. I'll also fix the comment. An empty string gives 17. The hash is case-sensitive, which matches how uniqueId was treated before. Callers that compared UniqueIdHash probably need no change, but any that stored old values should be checked. A test should pin down that the result is the same across separate instances and fixed for a known input.